Saving an edited employment period crashes the form if that period's record no longer exists in the database, for example after someone else deletes it. The user should get the standard database save error message instead, and the save should stop cleanly without an unhandled exception.

When the user edits an existing work period, the save path reloads the row in a fresh context by querying KadDjelatnikPeriodRada for selPeriodRada.Id with FirstOrDefault. It then assigns the start date, end date and note onto mPeriodRada straight away. If the row has been deleted, or the Id no longer matches anything, FirstOrDefault returns null. The first property assignment then throws a NullReferenceException instead of telling the user anything useful.

I want to check for null right after the reload. In that case I show the existing databaseSaveError text with generalErrorTitle through XtraMessageBox, which probably matches how other save failures look in this form, and return before any fields are touched or SaveChanges runs. I'd rather handle it there than wrap the whole block in a try/catch, because this is an expected case with a clear cause. A test should delete the record before saving and then check that the error message appears, that no exception escapes, and that nothing is written.